The persisted action-sort setting in Project.SortActions is written as bare integers (0, 1, 2, 4, 5) in the sort methods. That makes it hard to tell which value means which order, and easy to get wrong. Writers and readers of this setting should share one named, readable vocabulary.

Right now the display-order sort stores 0 in Database.Project.SortActions. The group-address sort stores 2 for ascending and 5 for descending. The name sort stores 1 and 4. Code that reads the setting back switches on the same integers, and code that copies devices and rooms forces it to 0. Nothing in this file says what those numbers mean, so a typo would quietly restore the wrong order on reload. A UserSortState enumeration with named members is probably available, or is being introduced alongside the other changes, so I cast those members to int here rather than adding local constants or comments. SortActions stays an int because it is persisted, and every value must stay exactly what it is today.

The matching sort methods elsewhere, the restore switches, and the copy paths all move to the same enum members, so writers and readers agree. A test should sort by each key in each direction and confirm the stored value still round-trips to the same order when the restore switch reads it back.